When the game sends several socket requests in quick succession, some of them get the same request code. Responses or duplicate checks keyed on that code can then mix them up or drop them. Every request should get a distinct code while keeping the current format.

Right now `Send` builds `requestCode` from `deviceUniqueIdentifier` plus `DateTime.Now` formatted as "yyyyMMddHHmmss.ffff". Four fractional digits means 100-microsecond steps, which is 1000 ticks. The system clock's real resolution is often much coarser than that. So two sends in the same frame, or within one clock step, produce the same string. That is probably why responses get matched to the wrong callback in `SendDictionary`.

I want to keep the exact string format, because the server probably parses or stores it, so a counter suffix is out. Instead I round the time down to a 1000-tick boundary and remember the last value I used. If the new time is not later than that one, I use the last time plus 1000 ticks. Each code then differs in the last printed digit and keeps increasing, even if the clock steps backwards. The cost is that during a burst the codes can run slightly ahead of real time. `requestDate` still reads `DateTime.Now` directly, and that is fine. There is no lock, so this assumes `Send` is only called from one thread, which still needs a check. A test should fire many sends back to back and confirm that every code is unique and strictly increasing.